An enemy standing next to the player at the same height sometimes jumps down through the ground, although the player is not above or below it. The once-per-second jump check should use the same rule as the per-frame check: jump only toward a player who is level-close and clearly higher or lower.

CheckAndJump polls once per second. When the enemy is grounded, not jumping and allowed to jump, it starts JumpVertically as soon as the player is within nearPlayerThreshold on X. It ignores Y entirely. At equal height, the direction works out to -1, because the player's y is not greater, so a walker beside the player jumps downward and drops through the floor. Update already requires the player to be more than jumpDistanceThreshold away on Y. The comment on the poll even admits the two checks differ. IsPlayerNearAndDifferentY already expresses that combined test. I'll call it here instead of adding a Y comparison inline, so the two paths can't drift apart again. The comment also needs rewriting to describe the shared rule.

A test should spawn a walker beside the player at its height in Stage1. It should then assert that the walker never falls below the ground within a few hundred frames. Once walkers stop falling away, an existing respawn-shooting test may be affected, because its walker could now walk into the player and kill the respawned one before its next shot. That test probably needs a shooter pattern that keeps its enemy off to the side, such as the wanderer.